The bitmap drawing code in our Skia controls carries options that nothing uses. It supports Start, Center and End alignment and a Uniform (letterbox) stretch, but every caller centres the bitmap and asks for it to fill the canvas. The extra paths are untested and make the drawing logic harder to follow. The NiftySlider cell appearing and disappearing events are in the same state: they are raised, but nothing subscribes to them. Trim the image drawing to the centred, fill-the-canvas behaviour callers actually rely on, keep zoom and sensor rotation working, and drop the unused slider events.

Today SkiaImage computes scaleX and scaleY from the canvas and image sizes. It collapses them to the minimum when Aspect is Uniform and to the maximum when it is UniformToFill, then applies ZoomX and ZoomY. It positions the centre through a Place helper that honours Start, Center or End for each axis. Aspect defaults to Uniform. As far as I can tell, the callers set Aspect to UniformToFill and leave both alignments at Center. If that holds, the Uniform branch and the Start/End cases of Place never run.

I can either keep these paths and add tests for them, or cut them down to what is used. I prefer cutting. BitmapAlignment shrinks to Center alone. The centre becomes half the canvas width and height, and Place goes away. The Uniform branch goes, so only UniformToFill ties the two scales together. I keep the BitmapStretch enum itself, because SvgIcon fits by the other stretches. I also drop the Uniform default on Aspect, since the header will now say callers set UniformToFill. The HorizontalAlignment and VerticalAlignment properties stay, which keeps existing assignments compiling, but the draw path no longer reads them.

The risk is behavioural. Once the Uniform branch and the default are gone, an image whose Aspect is left unset or set to anything other than UniformToFill gets independent X and Y scales, so it stretches instead of letterboxing. Before finishing I need to search every use of SkiaImage and confirm each one assigns UniformToFill. I also need to find any reference to BitmapAlignment.Start or End, which will no longer compile. The header comment should describe the narrower contract. Rotation handling, the swapped draw width and height, and the load path with OnSuccess and OnFinishedLoading stay as they are.

In the other control, SendCellAppearing and SendCellDisappearing only raise CellAppearing and CellDisappearing. I believe nothing subscribes to these events, which still needs a search to confirm. If that holds, I remove the events and leave the two methods as empty hooks, so NiftySlider cells can keep calling them, and I reword the doc comment to say nothing listens.

A test should draw a non-square bitmap with UniformToFill onto a canvas of a different aspect ratio. It should check that the scaled image covers the whole canvas and is centred, that ZoomX and ZoomY scale each axis, and that a 90-degree SensorRotation still fills the canvas.